When the trace switch is set to All, the service reports tracing as disabled, so nothing is logged at the most permissive setting. Verbose events are also recorded as Information, without their id. Tracing should be enabled at All, and verbose events should keep their type and id.

IsTracingEnabled compares _traceSource.Switch.Level to the requested level with CompareTo. That comparison uses the enum's signed underlying value. SourceLevels.All is -1, so it ranks below every other level, and a switch set to All reports tracing as off for any request above Off. Casting both sides to uint inside unchecked makes All the largest value. The usual ordering stays the same: Off, Critical, Error, Warning, Information, Verbose. Defining the order as the numeric values seen unsigned is simpler and more direct than special-casing All.

In the logging switch, the Verbose case calls TraceInformation. That drops the id and records the event as Information. I'll route it through TraceEvent(traceEventType, id, info). The source's own switch will then filter verbose events as verbose, which is what we want. I'll also fix the Information comment, which claims Verbose takes the same path.

Tests should check three things. IsTracingEnabled returns true at All for Verbose and Critical. It returns false at Off. A Verbose event reaches a listener with type Verbose and its id intact.